The autoloader and sample-manager COM wrapper classes each sit in one large block, alongside their coclass interfaces. That makes the autoloader interface generations hard to follow and hard to extend. We want to split these classes across files by interface generation, so that the newer members, such as the 3_1 sub-objects, live next to the interfaces that declare them.

Right now coAutoloader3_1Class is a single non-partial declaration. Its members, which are mostly InternalCall externs, all have to sit in one place. The same holds for coAutoloaderClass, the two vacuum classes and the sample manager classes. The reason I want to move them is organisational. I want IAutoloader3 and IAutoloader3_1 in their own file, with the class members that implement them, such as the extern SampleManager property. The coclass interfaces can then be grouped together in one place too. The simplest way is to mark each class partial. I could instead move whole classes, but that still couples unrelated generations, and these classes implement many interface versions at once.

The attributes (ComImport, ClassInterface, ComSourceInterfaces) stay on one declaration only, so they are not duplicated across the parts. Each property or method must be declared exactly once across all parts. Otherwise the compiler reports a duplicate member, so I need to check that nothing I relocate is left behind. A build, plus a check that the COM activation and interop still work through the coclass interfaces, should confirm this.